The asynchronous CheckExpandedPreProgrammedMessages call on the device service client has to keep working now that the client's begin/end plumbing is being reorganised. Its lazily created begin and end delegates must bind to the current handlers. Otherwise the async path breaks or drifts from the other operations. Callers should still get CheckExpandedPreProgrammedMessagesCompleted as before.

On first use, CheckExpandedPreProgrammedMessagesAsync creates three delegates. The begin and end delegates wrap OnBeginCheckExpandedPreProgrammedMessages and OnEndCheckExpandedPreProgrammedMessages, and a SendOrPostCallback wraps OnCheckExpandedPreProgrammedMessagesCompleted. The client is being restructured into partial pieces with renamed members, so I point the begin delegate at BeginCheckExpandedPreProgrammedMessagesFromArray and the end delegate at EndCheckExpandedPreProgrammedMessagesToArray. The names say what the adapters do: one unpacks the object array of in-values into the typed Begin call, the other packs the typed result back into an array. I still need to confirm both exist with exactly the BeginOperationDelegate and EndOperationDelegate signatures, and that nothing else still refers to the old On... methods.

I leave the completion callback and the null-check lazy setup alone. As the comment says, overlapping calls share these delegates, and completions are told apart only by userState. A test should start the async call with a known device ID and userState and check that the completed event carries the expected result and the same userState. It should also cover two overlapping calls with different userStates.